The currency bar script is harder to read than it should be. The coin and diamond change handlers name their currency-manager argument `obj`, which says nothing about what it is. The label animation coroutine copies its parameters into short-named locals and casts values to float where no cast is needed. This is part of a wider tidy-up of naming and redundant code across the project. I want the currency bar to read clearly, with descriptive names and no pointless aliases or casts. What the player sees and which events fire must stay exactly the same.

AnimateLabel currently copies its stringBuilder and label parameters into locals named sb and l before its loop. Each pass clamps timer / duration into progress and lerps from source to dest with explicit (float) casts. It then clears the builder, appends the rounded value with thousands separators, assigns the text and calls MarkAsChanged. The locals point to the same objects as the parameters. In an iterator the parameters already persist across yields, so the copies add nothing. The casts are also redundant: the call sites pass ints such as sourceCoins and currency.Coins, which probably makes source and dest ints. C# converts int to float implicitly when calling Mathf.Lerp, so dropping the casts gives the same overload and the same result.

HandleCurrencyCoinsChanged and HandleCurrencyDiamondChanged take a CurrencyManager named obj, which reads like a leftover default name. I'm renaming it to currency in both handlers. The coin handler has one more wrinkle. Its lastCoins parameter shadows the field, and the doc comment already says so. The body writes this.lastCoins = currency.Coins to reach the field, and I keep that as it is. Renaming the parameter would mean reworking that comment and the comparison. This pass is about the obviously meaningless name, so I leave it. The diamond handler compares against the lastBucks field, which OnEnable resets to -1 according to the comment there. I also leave that as it is.

An alternative would be a larger refactor that merges the two near-identical handlers into one helper taking a label, a fiber and an event type. That is tempting, but it changes structure, so it carries more risk than a naming pass should. I keep both handlers and only rename inside them. The rename is purely local: C# event subscriptions bind by signature, not by parameter name, so nothing outside the method needs to change. The same holds for AnimateLabel, whose signature stays the same.

The edge cases come from the loop, and I must keep them as they are. Progress is clamped, so the last pass draws exactly dest. The loop runs one more pass after timer exceeds duration, so the end value always appears. Float precision for very large totals is the same as before, because the conversion to float happened before as well, just explicitly. The non-animated branch keeps clearing sbCache, appending the total and calling MarkAsChanged on the label, exactly as now. Both branches still fire CoinsOwned or BucksOwned with the new total.

This is a no-op refactor, so a test should pin down observable behaviour, not structure. Animating coins from 100 to 200 over 0.5s should show 150 at 0.25s and exactly 200 on the final pass, formatted with thousands separators. A change in either currency should fire its owned event with the new total once per distinct value, whether or not animation is enabled. Compiling the project confirms nothing else depended on the old names.